The camera zone trigger handlers no longer build against the current camera enums. The path-type flag they test to gate camera switching, and the edge type meaning "fire on both enter and exit", are referenced under names the enums probably no longer define. The project is being brought back to a compiling state across several files, and these handlers need to follow the current enum names. Their behaviour must not change. Camera switching should still be gated by the same three path types and should fire on the same edges, with the same direction check.

Both handlers do the same thing first. They return early if there is no zoneEvent. Then they check whether GALSATIXCamera.Instance.CameraPathTypeMask has any of three path-type bits set: the fixed-anchor one, StaticAlongPath or DynamicAlongPath. Next they take the dot product of the active car's VelocityVector with zoneEvent.NormalToZoneOffset(). The first handler acts when the result is positive and the edge type is either the in-and-out value or OnlyStart. The second acts when the result is zero or negative and the edge type is the in-and-out value or OnlyEnd. The logic is fine. The problem is the names: FixedAchorPointPath and EdgeInOut are probably gone from eGALSATIXCameraPathType and eCameraZoneEdgeType, replaced by FixedPosition and Both.

I could add the old names back to the enums as aliases. That would leave two names for one value and keep a misspelt member alive. Switching these call sites to the current names is cleaner. It also fits the rest of the clean-up, where other callers are being updated to match current signatures and enum types rather than changing the APIs back.

The main risk is silent behaviour change. The mask test is a bitwise AND, so FixedPosition still needs to be the same flag bit that camera setup writes into CameraPathTypeMask. Likewise, Both needs to be the value that zone data assigns for two-way zones. I still need to check the enum definitions and any serialized zone or camera settings to confirm that. I also need to search the project for other uses of the old member names. The edge case at a dot product of exactly zero stays with the exit handler, and the timer-lock and IsTimerRelease handling is left untouched.

A test should set up a zone with edge type Both and confirm it switches on a positive-velocity entry and on a non-positive exit. OnlyStart should fire only on entry, and OnlyEnd only on exit. A mask with only FixedPosition set should enable switching, and a mask with none of the three bits should not.